The auto-level and auto-cue mode values "OFF" and "AUTO" are typed as bare string literals in several places: the normalizers, the LUFS switch, the gain calculation, the auto-cue scan entry points, and the startup-mode defaults. Meanwhile other modes already have named values. A typo in any one copy would silently break mode matching and change playback or scanning behaviour. I want these comparisons and defaults to share single named values. Saved settings and the existing normalization results must stay exactly the same.

NormalizeAutoLevelMode trims, upper-cases and replaces spaces with underscores. It then returns "OFF" for OFF, maps SOFT or the classic value to AutoLevelClassic, and accepts PROCESSORLITE as processor lite. Anything else falls back to classic. NormalizeAutoCueMode treats blank as "OFF" and any other non-OFF value as "AUTO". Callers elsewhere compare the results against the same literals. Examples are the gain check that returns 1.0 when the mode is OFF, the manual scan that bumps OFF up to AUTO, and StartAutoCueScan's OFF branch that marks songs full length. Classic, processor lite and radio already go through named values, but OFF and AUTO are hand-typed each time. That is the inconsistency I'm fixing.

I'll use AutoLevelOff in the level normalizer, and AutoCueModeOff and AutoCueModeAuto in the cue normalizer. The same names go in the LUFS toggle, the gain path and the cue scan call sites. StartupModeAuto replaces "AUTO" in the startup defaults and in NormalizeStartupMode. These have to be defined with exactly "OFF" and "AUTO" as their values. Saved settings are matched by string, so the stored data and the returned strings must not change.

AutoLevelLabel and AutoCueModeLabel still compare against the "OFF" literal. The result is the same as long as the constants hold "OFF", so I'm leaving them alone for now, but they deserve a follow-up look. Tests should pin down the normalizers. For the level normalizer: blank gives classic, " off " gives OFF, "soft" gives classic, "processor lite" and "processorlite" give processor lite, and unknown input gives classic. For the cue normalizer: blank and "off" give OFF, and anything else gives AUTO. A blank startup mode should normalize to AUTO.